The program's startup path shows the splash screen in two separate places. Each copy has its own loop that keeps the splash up for 5 seconds while pumping messages so it paints and responds. The two copies have already drifted, since only one carries the explanatory comment. I want this wait to be written once, so both startup paths behave the same and any future tweak happens in one place.

In Main, two branches each create a Splash, call Show, and then run the same loop. The loop starts a Stopwatch and, until ElapsedMilliseconds reaches 5000, calls Application.DoEvents and sleeps 10 ms. Then it closes the splash and calls Application.Run with a new MainForm. Only the first copy explains why the loop exists. The duplication is the problem: a change to the duration or the sleep interval would have to be made twice, and only one copy carries the comment. I'll move the loop into a private static helper in Program that takes the duration in milliseconds. The comment moves with it as its doc summary, and both branches call it with 5000.

I'm keeping the duration as a parameter rather than hard-coding it in the helper, so each caller still states its wait. I'm not swapping the loop for a timer or async approach, because that would change behavior, and this is purely a cleanup. The semantics stay identical: the same strict less-than comparison, the same 10 ms sleep, and DoEvents still running on the UI thread before Application.Run. Show and Close stay in the branches. Nothing else needs to change. A check only needs to confirm that both paths still show the splash for about five seconds and then open MainForm.